The room-list page still calls the shared event, sound, page-management, networking and login helpers through method names that the rest of the project no longer uses. Neighbouring game screens are being moved onto the current entry points, and this page should follow so it builds and behaves the same against the same helpers. Nothing the player sees should change: event subscriptions, button sounds, the bank, history, tip and message pages, the lobby request, the loading-page close and the coin display should all work exactly as before.

This page wires itself into several shared services. When it opens a lobby it drops and re-adds its handlers for NT_SC_SUBS_QUERY_ROOMLIST and CG_COMMAND_LOBBY_WORD_GAME on GlobalEventNotify, and it removes them again on teardown, guarded by GetInstanceWithoutCreate. Button handlers play a click sound through SoundManager with a name looked up from LocManager. Pages are opened and closed through the UIManager singleton by UiPagePath: tips, bank, the separate bank page, bank record, message box and loading. A lobby request goes out as JSON through NetworkManager. The coin box reads the player's coin from LoginManager. The room-list callback ends by broadcasting NT_UI_GAMERTYPE_UPDATE_CORNER.

The trouble is that these calls use names the shared layer probably no longer offers. The other game screens changing alongside this one make the same moves: AddEvent and RemoveEvent become AddEventListener and RemoveEventListener, sounds go through PlayEffect with GetSoundName, page opening goes through mn.bax, and the local player comes from bxj on LoginManager. This page has to match. So I am changing only names and entry points. I am not changing any control flow.

I considered adding thin wrapper methods with the old names on the managers so this file could stay as it is. I'm not doing that. The other screens are calling the new names directly, and wrappers would leave two ways to do each thing. Calling the current names directly keeps this page consistent with its neighbours. The same reasoning covers the page helpers. mn.bax takes the same path-and-flag pair that OpenPageByPath took, and mn.bas takes the same path that ClosePage took. The names are unclear, but they are what the other screens call, so I use them as they are. BroadCast becomes PostEvent with the same event id and null payload. NetworkManager.Send becomes LMNetManager.SendRequest with the same JSON and false flag. GetPlayerInfo becomes bxj, and the coin value is still divided by 100L.

Some behaviour has to survive the renames. The remove-before-add pairs must stay in that order, so calling the lobby setup more than once still leaves exactly one registration per event. Teardown must keep the GetInstanceWithoutCreate null check, so destroying the page never creates a notifier. The bank branch still depends on Application.identifier against LoginManager.NORMAL_APP_LIVE_ID and on the Windows platform check. Inside that branch, IsBankRequireRule still drives the layout. The reset handler still does nothing when no slot machine instance exists. The null checks on returned GameObjects stay, because I expect mn.bax to return null when a page fails to open, as OpenPageByPath did. I still need to confirm that.

Other work sits outside this file. I still need to check that PostEvent delivers synchronously the way BroadCast did, that PlayEffect with a single argument plays a one-shot effect, and that SendRequest treats its boolean the way Send did. The history button passes audio_config.Slot_Click.audio_asset_id straight to PlayEffect without going through LocManager. That only works if PlayEffect accepts a raw asset id, so that also needs checking. Any other file that still uses the old names will need the same treatment.

A test should open the page twice and confirm that one room-list response calls SubsQueryRoomList_CallBack once, and that it closes the loading page and posts the corner-update event. It should press the bank button in both the live and non-live configurations and check that the correct page opens. It should confirm that destroying the page after the notifier is gone does not throw. It should also check that a stored coin value of 12345 still displays as 123.